Several recompiled ARM9 functions end with a pop that loads the return address into PC. On normal exit they then set the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address that was actually popped. When the popped value's low bit differs from R14, the CPU state on return is wrong, and the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return address, as an ARM interworking pop to PC does.

In this function the epilogue pops five registers ending in R7 and a sixth word from savedFrame + 20 into a local, returnTarget. JumpCycles already uses bit 0 of that value to tell ARM from Thumb, and the value is what control returns through. After the loop, though, WriteCPSR masks with 0xFFFFFFDF and ORs in bit 0 of ctx.R14 shifted to bit 5. R14 is not what the pop wrote. It holds whatever the body last left there, so the Thumb state can disagree with the real destination. The cause is simply using the wrong source for that bit.

The fix is to take bit 0 of the popped word. Because returnTarget is declared inside the loop body, it is out of scope at the WriteCPSR call, so I hoist its declaration above the while (true) and turn the inner declaration into an assignment. I keep the 0xFFFFFFDF mask and the 255 field argument. The C# compiler has to accept that the variable is definitely assigned on every path that reaches WriteCPSR, probably because the loop is only left by the break that follows the pop. The same flaw shows up in other recompiled epilogues, and I fix each one the same way. A test should pop a return address whose low bit differs from R14 and check that CPSR bit 5 matches the popped value.